Our test code finds live components of a given type in three spots, and each spot writes the same Unity lookup out again. It calls FindObjectsOfType with a Type argument, converts the resulting Object array by hand, and sometimes nests extra casts. The ring-slot helper and the falling-petal checks in the world tests are hard to read, and the watermelon check in the job tests has the same clutter. I want one short, typed way for tests to ask for all components of a type. The tests themselves should behave exactly as they do now.

Today, when a test needs every component of some type, it calls UnityEngine.Object.FindObjectsOfType(typeof(X)). That returns an Object[]. The test then casts one element, as in the (Leaf) cast on the last one, runs Array.ConvertAll to turn the array into an X[], or just reads the Length. In Slots the result also goes through Array.FindAll with an extra Renderer[] cast before the name filter and the LINQ slot math run. In JobTests the same dance is done for Suika. The problem is not a bug. The generic-less FindObjectsOfType API forces this noise at every call site.

I'll add a static generic helper on Play, since tests already use it as their shared utility host, as with Play.Enemies. It will have a Component constraint and will do the ConvertAll once. A generic FindObjectsOfType<T> overload would be the other route, but the Unity version here probably doesn't offer it, given that every site uses the typeof form. Wrapping it in Play keeps the tests uniform whichever way that turns out. The order must stay the same as FindObjectsOfType's order, because the petal test picks Last(). The helper only wraps the same call, so that holds.

Once the helper exists, Slots becomes a plain Where/Select/OrderBy chain. The petal lookup becomes All<Leaf>().Last(), the leaf count uses .Length, and JobTests uses All<Suika>().Single(). No new test is needed. The existing assertions on slot positions, the petal fall and despawn, the leaf count range of 10 to 20, and the Suika halves will pin down that nothing changed.